After fixing stock from the "items with differences" screen, the app closes only that screen. The user lands back on the stock-count editor, which is now stale. Once the correction is made, the count editor should close as well. The user should return to the stock-count list, which should be refreshed and no longer show the reviewed count.

Right now the correct-stock command in PanDianShenHeViewModel shows the "修正库存成功" toast and calls Service_界面跳转.CloseWindows(). That pops only the review page, so the count editor that opened it becomes the top modal again. The "CancelDianDetailEditor" message is meant for the other path, where the user backs out without correcting and keeps counting. After a correction, there is nothing left to count on that page.

I don't want to pop a second page blindly. Instead, after the close, I take the page now on top of the modal stack, cast its BindingContext to ViewModelBase, and execute its ClosingWindows_Command. The editor then runs its own close path, which probably skips saving again and refreshes the count list. I'm assuming the page under the review screen is always the editor, so this is worth checking. The class comment should also mention this outcome.

The test should check two things after correcting: the top page is PanDianMangerView, and that count's 盘点单号 entry no longer appears. It should then tap back out so later tests start clean.